The turn-limit draw test is unreliable. It sets the battle to turn 49 and expects both sides to reach turn 50 undecided and both get Draw. But the two units can still defeat each other first, so a real win or loss sometimes ends the battle before the limit. The test needs to deterministically exercise the draw path.

Right now the test opens a setup with OpenSetup(1, 0, 1), starts the battle, and sets battle.turn to 49 through fixture.Invoke. Then RunToResults runs it for up to 60 and it asserts turn 50 and two Draw results. Nothing stops the lone characters from landing enough damage in the remaining turns to knock each other out, so whether the limit is ever hit depends on the combat outcome. I'd rather not change the battle's rules or hardcode the turn limit, so I'll make the units unkillable for the test. Inside the same Invoke, I take the first character of each alliance's first party, raise vitalityPlus and resistPlus by 500 each, and keep the references.

After the results come up, I undo those boosts in another Invoke. The characters probably come from shared game state that later tests use, so leftover stats could leak into them. The cleanup runs before the asserts, so the original values come back before any assertion can fail. That only holds if RunToResults returns instead of throwing, and I'm fine with that. The test then pins down that turn is exactly 50 and both results are Draw.